The Review Comments dialog opens blank. The rule ID, section, result, description and existing comment of the finding it was opened for never appear, so reviewers cannot tell which finding they are commenting on. The result label also sits in the wrong place, as a large box that overlaps the description area. The dialog should show every field of the selected finding, with the result on its own single row.

The form keeps the finding it was opened for in m_reviewError, but nothing copies that finding's values into the controls, so lblRuleID, lblSection, lblResult, txtDescription and txtComment all open empty. Only an Activated handler exists, and its job is to put focus back on the comment box. I don't want to fill the fields from Activated, because it runs every time the dialog regains focus and would wipe a comment the user is partway through typing. A Load handler runs once before the form first shows, so that is where I copy RuleID, Section, Result, Description and Comments into the controls. I wire it up in InitializeComponent next to the Activated hookup.

The layout is the other half of the problem. lblResult is placed at (96, 84) with a size of 576×300, so it probably covers the description box. I am moving it to (96, 12) at a height of 17 so it becomes a single line. That y value still needs checking against the rows of the other labels, in case it collides with one of them. The test should open the form on a parsed finding, pump events, check that each control shows the matching field, and assert that the bounds of lblResult do not intersect those of txtDescription.